The server fails when the machine has no internet access or the external-IP lookup service is unreachable: the error escapes instead of reporting that no address is known. Detecting the local LAN address also always probes a fixed public address, which does not suit isolated or restricted networks. Both should keep working offline, and the probe target should be configurable.

GetExternalIpAddress awaits GetStringAsync on a new HttpClient and parses the trimmed body. Any network failure (DNS, timeout, refused connection) throws out of the method, so the caller gets an exception instead of the null it already returns for an unparsable body. I'll wrap the request and the parse in a try and return null from a catch. That keeps one failure signal, null, so callers that already handle a null address need no change. The local-IP helper connects a datagram socket to a hard-coded public address on port 65530 just so the OS picks the outgoing interface. On networks without a route there, it probably fails or picks the wrong interface.

I'll read the probe address through Config.Read with a LocalIPProbeAddress key in the WebServer section. The current address stays as the default, so existing setups keep their behaviour. It still needs a look whether Config.CreateFile should write this key into fresh Config.ini files. Tests should check that a failed lookup returns null rather than throwing. They should also check that the configured probe address is used and that the default applies when the key is missing.